Through the universal components, the SQLite provider misbehaves in two ways. It does not report that a server name is irrelevant, so connection UIs may still ask for one. It also exposes no loader-specific options, so users cannot set "AutoCommit" or "AutoCommitRowCount" when bulk-loading into SQLite. Both should work like the other providers. This gives users a clean connect experience and control over commit batching during loads.

The SQLite provider already overrides IsDatabaseSupported to return true, and its doc comment says a port never applies. It does not override IsServerSupported, so whatever the base provider answers applies, and that is probably "supported". For a file-based engine that is wrong, so I add an explicit override that returns false and widen the comment to cover the server as well. On the loader side, the provider builds script options lazily in GetScriptOptions: it creates a TOptionsList once, named after the provider, and caches it. It has no GetLoaderOptions override, so the unified loader has nothing SQLite-specific to offer.

I mirror the GetScriptOptions pattern instead of inventing another, so FLoaderOptions is filled on first call and the same list is returned afterwards. The list holds a boolean AutoCommit option defaulting to true and an integer AutoCommitRowCount option defaulting to 1000. Both target the SQLite loader's class ref. I still need to confirm that property ids 6 and 1017 match what the SQLite loader actually handles, and that FLoaderOptions is declared where this class can reach it. A test should check that IsServerSupported is false and IsDatabaseSupported stays true. It should also check that repeated GetLoaderOptions calls return the same list containing both options with those defaults, and that a value set through the universal loader reaches the SQLite loader.